In the sketch UI's numeric spin control, the "user edit" state stays on after one press of the up or down button, or after parsing typed text. Later changes made in code are then treated as user edits. The state should hold only for that single user action.

At present, UpButton and DownButton set mUserEdit to true and then call the base implementation. The validation path does the same when UserEdit holds: it sets mUserEdit to true and returns parseEditText() directly. Nothing ever clears the field afterwards. So once the user touches the control, every later value change, including ones set in code, probably gets handled as if the user made it. That can fire handlers or validation that should only run for real input. The fix is to set mUserEdit back to false right after each base call. In the parse path, I store the result of parseEditText in a local, clear the field, and then return the stored result.

I could have used try/finally so the flag also resets when the base call throws. I'm keeping plain sequential resets to match the existing style. A reset might also belong in the places that read mUserEdit, and those still need a look. A test should press up once, then set Value in code, and check that the second change is not seen as a user edit. It should check the same thing after text validation.